Opening a report file uses JSON settings that honour embedded type names. A file can then name any type, not only the program's own model types, and the loader will build it. A report should load only if its embedded types are ones the program itself writes, and fail otherwise.

The report loader in Report.FromJson deserializes with TypeNameHandling.Auto, so every "$type" property in the file decides what gets built. Object-typed arrays like the Values in MultipleInputValues are where this matters. A real report carries values there as plain numbers, but a file could put a "$type" naming some framework type such as System.Version from mscorlib, and nothing limits it today. I keep TypeNameHandling.Auto, because the program's own reports depend on type names for polymorphic nodes. Instead I set SerializationBinder to UINext.UnDo.OwnTypesBinder.Instance, which probably already limits resolution to the program's own types elsewhere. Reusing it keeps one rule for which types may appear.

The test needs to pin down both halves. First, a report serialized with ReportExporter.Settings, including the lines' associated nodes, still loads and yields the 12345.5 input value. Second, the same JSON with that value swapped for a System.Version "$type" throws JsonSerializationException rather than loading.